MeetingHub has two definitions each of GetServerMeetingPageAsync and GetServerMeetingDocumentsAsync. One set fetches over the meetings endpoints; the other, private set builds the result from the meeting snapshot. Because both live in the same partial class with the same signatures, the hub cannot build. There should be one public, static version of each, based on the snapshot, so that outside callers keep working under the same names.

In this part of the partial class, GetServerMeetingPageAsync and GetServerMeetingDocumentsAsync are private static. They get their data from GetServerMeetingAsync, which returns a snapshot from the live meeting or, failing that, from the stored meeting file. The page lookup returns null when it finds nothing. Another part of MeetingHub declares public static methods with identical signatures that call GetResponseAsync against the /SOLRITRA/Meetings endpoints. Two members with the same signature in one partial class is a duplicate definition, so something has to go. I'm keeping the snapshot-based pair because it matches how GetServerMeetingAsync already works. I'm making both methods public so callers that relied on the public endpoint-based versions still compile. GetServerMeetingAsync also has to become public, and the endpoint-based GetServerMeetingShortAsync is dropped in favour of a static one that wraps the snapshot.

The endpoint-based versions called DisposeMeetingIfWithoutUsers in a finally block. I still need to check whether the kept methods or their callers need that cleanup. The usings for Exceptions, Properties, Threading and Threading.Tasks look unused here, so I'm removing them. A test should check three things: the page lookup returns null for an unknown meeting or page key, a meeting with no documents gives an empty list rather than null, and both methods can be called from outside the hub.